The export code that writes transposed notes and per-channel sound, volume and pan override events casts every value twice: first to byte, then to the MIDI number type. The extra step adds noise to a dense block and makes readers wonder whether it guards against something. Please tidy these conversions so each value is cast once. The exported MIDI must stay exactly the same: same note numbers, same controller numbers and values, same channels.

In the transpose loop, the note number plus the total transpose is clamped to 0 through 127 and then cast to byte before becoming a SevenBitNumber. In the override block, the channel is cast to byte and then to FourBitNumber. The sound's Cc00, Cc32 and Pc values, and the clamped Volume and Pan, each go through a byte cast before becoming SevenBitNumber. The byte step does no real work. The transpose, volume and pan values are already clamped into range. For Cc00, Cc32, Pc and Channel, range is probably enforced wherever those values are set, and I should check that.

C# lets an explicit user-defined conversion be preceded by a standard explicit numeric conversion. So if SevenBitNumber and FourBitNumber define an explicit conversion from byte, which they probably do, writing the cast straight from int compiles to the same int-to-byte-to-struct path. Dropping the intermediate cast changes nothing at runtime. It only removes clutter. I am not adding helpers or switching to constructors, because that would widen the change past the readability goal. Casts like (SevenBitNumber)0 are already written this way, so the rest should match them.

Edge cases: if any of Cc00, Cc32, Pc or Channel could hold a value outside the type's range, the range check inside the struct conversion decides what happens, both before and after this change. Behaviour is the same either way, and range handling is not part of this task. No other code needs to change. A test should export a file with a transpose that pushes notes past 127 or below 0, a mapped sound, and volume and pan overrides. It should then check that note numbers are clamped and that controllers 0, 32, 7 and 10 and the program change carry the expected values on the correct channel.